Two test files each carry their own copy of a "does a wall run between these two points" check, and the copies disagree on tolerance. I want one shared check on the test host that every test uses the same way, so assertions stay consistent and new tests don't copy it again.

Today, one test class defines a private `Near` with a 0.01 tolerance and a `HasWall(Host, …)` that reads each wall's `LocationCurve` as a `Curve`. The realign tests define their own versions. Theirs casts the curve to `Line` and compares at 1e-6. Both walk `host.Walls` and accept the endpoints in either order. `Host` already exposes `Walls` and `Grids`, so I'll make `HasWall` an instance method there. I'll make `Near` public and static, because the grid assertions in the portico tests compare `Grid` endpoints with it too, not only walls.

I have to settle on one version. I take the `Curve` form, since it doesn't assume every wall is straight. I also take the 0.01 tolerance. The realign tests move walls by 0.75, so 0.01 still tells the shifted and unshifted positions apart. The looser bound also absorbs rounded constants like 5.833. I write `System.Math.Abs` fully qualified so the helper doesn't depend on what that file imports. Both test files then need their local helpers deleted and their calls switched to `host.HasWall(…)` and `Host.Near(…)`. No new test is needed. The existing `Assert.True` and `Assert.False` wall checks already pin the behaviour, and the `False` cases matter most because they show the looser tolerance doesn't over-match.